A wall jump off a climbed wall does not behave as it should. By the time the push-away forces are applied and the jump is reported, the player has already let go of the wall, so whatever depends on that wall sees nothing. A wall jump should push the player away from the wall it was on, so they can climb a block wall, wall jump and pull up over its top.

In the wall-jump branch of the `_jumpNextUpdate` handling, I read `ClimbingDirection.x` and then set `IsClimbing = false` at once. After that come `SetFacing(-xdirection)`, zeroing the velocity, the code that forces input away from the wall and applies the jump forces, the `pgwalljumps` stat, and `Jumped()`. Clearing `IsClimbing` drops the climbing object, and the direction goes to zero with it. The existing comment only protects the one read of `ClimbingDirection`. The forces and `Jumped()` probably also consult the climbing object, so they run against an empty one. Caching more values up front, as `xdirection` is cached, would work but is fragile, because every reader of the climbing state would need its own copy. Clearing `IsClimbing` as the last statement of the branch is simpler: everything in between sees the real wall. I also need to check that nothing in `Jumped()` relies on climbing already being cleared, and I update the comment to say the flag is cleared last on purpose.

A test should hold left into the block wall until `IsClimbing` is seen and press jump while airborne. It should then assert that `pgwalljumps` is exactly 1 and that, still holding toward the wall, the player pulls up, teeters and climbs above the wall's top.